The durability gauge fill in the ship and air detail grid items is computed with a cast on both operands, which is redundant noise. The division should read as plainly as possible while still producing a float fraction, so a partly damaged unit never shows an empty gauge from integer division.

Today both `Selected_Info_Durability_Gauge.value` and `Able_Info_Durability_Gauge.value` are set from `(float) curDurawillity / (float) durawillity`. The air item does the same with `durable` and `durableMax`. Only one float operand is needed. C# promotes the other operand, so casting just the divisor keeps floating-point division. Example: 45 of 300 still gives 0.15. I keep the cast on the divisor rather than the numerator so it sits next to the division, where a reader looks for it. The existing comment still describes the intent, though it literally says both operands are cast, so I may reword it. The air item's `> 0.1f` threshold reads the gauge value, and since the computed value doesn't change, HP_OK versus HP_WARNING doesn't change either.

A zero maximum gives the same float result as before, because the division is still floating point. Any guard against it is a separate concern. The other grid items changing alongside should get the same treatment. A test should pin that 45/300 yields 0.15 and 20/200 yields exactly 0.1, staying at HP_WARNING.